The JSON that ResponseHsSearch produces depends on the ResourceKeys fragments supplying their own leading comma. Whether that comma is right depends on whether apphash has any members. With a non-empty apphash and fragments that lack a leading comma, the output is malformed, and with an empty apphash and fragments that have one, you get "{," which is also invalid. The response should be valid JSON in both cases, whatever the ResourceKeys fragments start with.

Right now ResponseHsSearch serializes apphash and builds a string from the list, pager, pl-name and key-values fragments. It then inserts that string just before the last '}' of the apphash JSON. The comment says the fragments must carry their own separators, so {"a":1} plus T becomes {"a":1T}. That only works if whoever wrote ResourceKeys guessed the apphash shape correctly. An empty ZmHash serializes to {}, and there a leading comma breaks the output. A populated hash needs the comma. One fixed prefix cannot be right for both.

I will keep the splice approach instead of rebuilding the object through a serializer. Everything else here is string-based, and the fragments come from ResourceKeys as raw text. The plan: find insertAt with LastIndexOf('}'), then look at what comes before it. If that text, with trailing whitespace trimmed, ends in "{", the object is empty, so I strip any leading whitespace and comma from apps. Otherwise I add a comma unless apps already starts with one after trimming. Trimming matters because serializers may pad with spaces or newlines. The missing-'}' case still throws, now from Substring on -1 instead of Insert, and I'll update the doc comment to say so along with the new {"a":1,T} and {T} examples. Tests should cover an empty apphash, a populated one, and fragments with and without a leading comma, and check that the result parses as JSON.